When a leaderboard's scores are loaded in several requests, the score callback of LoadScores hands back only the scores from the latest load. Callers that rebuild a view from that callback lose the earlier scores. The callback should deliver every score the board holds, with this load's users filled in.

Today LoadScores adds the fetched scores to a_board and then passes a_scoreCallback the local scores list of this load only. That matches its doc comment, but a board filled by more than one load, such as each bracket's top scores asked by score range plus the player's own page, keeps all of them. A consumer that listens on the callback then sees a partial set and throws the rest away. I will pass a_board.scores instead, so the callback gets the accumulated array. The comment needs to change too: it should say that the array now holds earlier loads' scores, but only this load's users are loaded. Another option is for callers to read the board themselves, but the callback already exists for exactly this purpose.

I still need to check callers that assumed the array held only the new scores. They might add them up again or count them per load, which would now give duplicates. I should also check whether a_board.scores can be null when a load fails. A test should run a global board load with bracket top scores beside the player's page and check that every bucket keeps its top scores and the page entries.